The sellable-quantity check run during bill approval mixes up distributing organisations. The running available quantity is tracked per material only. When the same material is distributed from two organisations, both lines draw down one shared figure, and the availability lookup is not asked per organisation. Worse, if the lookup returns nothing for one organisation, every line on the bill is reported as short. Availability should be looked up, tracked and compared separately for each distributing organisation and material pair. An empty result should only affect that organisation's lines. Otherwise approvals are wrongly blocked or wrongly allowed.

Today the class keeps conDicSaleQty, a concurrent dictionary keyed by a single long, the master id. It is cleared only when the first record of a bill is validated. The validation path builds dic, which is keyed by organisation and then by master id, with a tuple of sequence numbers, codes, name and summed base quantity. It builds the query entities from dic and calls SalesvoluInventory once with all of them. The result is a flat list of ReturnSalesvoEntity, and UpdateSaleQty seeds or reduces conDicSaleQty by master id. The comments already admit that the same material in different distributing organisations shares one running entry. ValidateOp then looks the figure up by master id alone.

So there are two defects. First, the organisation is dropped from the key, so one organisation's consumption eats into another's availability, and the seeded figure comes from whichever returned row matched first. Second, because the service is called once and its list is flat, I cannot tell which organisation a returned quantity belongs to. On top of that, when the list is empty UpdateSaleQty returns from the whole method, so nothing is seeded and ValidateOp flags every line in every organisation as short.

My fix is to key conDicSaleQty by a tuple of organisation id and master id. I also call SalesvoluInventory once per query entity, collecting the results into a dictionary keyed by that entity's FDeliveryOrgId. UpdateSaleQty then takes the per-organisation dictionary and, for each organisation in dic, uses only that organisation's list. Another option is to keep the single call and filter the returned rows by an organisation field. But I am not sure ReturnSalesvoEntity reliably carries the distributing organisation. Asking per organisation makes the attribution explicit, at the price of more service calls. I am keeping the same service and the same seeding rules otherwise.

The empty-result case becomes a break out of the inner loop over that organisation's details rather than a return. An organisation with no availability stays unseeded and its lines are reported short, while the other organisations are still processed. The isFirst seeding and the AddOrUpdate reduction both work as before, just on the composite key. ValidateOp must build the same tuple from item.Key and MasterId for its ContainsKey check and indexer, or nothing would ever match.

There are edge cases I need to keep in mind. ToDictionary throws if GetSaleVoluEntity ever yields two entities with the same FDeliveryOrgId. It probably builds one per organisation, but I still need to confirm that. The lookup orgReturnSales[item.Key] assumes the keys of dic are the same distributing organisation ids used as FDeliveryOrgId. If an organisation in dic got no query entity, that lookup throws instead of treating it as empty, so this mapping also needs a look. A null list from the service is still handled by the existing null check. The dictionary is only cleared per bill, so tuples from earlier bills persist exactly as master-id keys did.

A test should cover one material in two organisations with different available quantities and assert each is compared against its own figure. It should include an organisation whose lookup returns an empty list and check that only its lines are reported short, while another organisation's lines pass. It should also check that a second bill in the same batch keeps the reduced per-organisation quantity rather than a fresh one.